Several local variable and parameter names in the lottery popup window are misleading, so readers misunderstand the code. `showmoney` takes a parameter called `moneys`, but the value actually picks a ball sprite. The share-reward timing uses `day1`, `day2` and `flags`, which hide what they hold. The names should describe their contents, consistent with similar cleanup in the other result windows and the rank server. Behaviour must not change.

In `showmoney`, the argument is only ever used to build the sprite name "c_" plus the value minus one. So it identifies which ball is displayed, not an amount of coins, and calling it `moneys` suggests a payout figure that this method does not use. I'll call it `id`. `OnApplicationPause` receives Unity's pause state, so `flags` becomes `paused`. In the resume branch, `day1` is the stored screenshot time plus six seconds, which is the moment after which the share counts. `day2` is simply the current time. I'll call them `rewardTime` and `now` so that the comparison `now > rewardTime` reads as the rule. That matches the names chosen for the same logic in `MasterModeResultWindow`.

These are purely local renames. The method name `showmoney` and its signature type stay as they are, so callers that pass the value positionally are unaffected. `OnApplicationPause` keeps its signature, which Unity depends on. Nothing else in the method bodies changes: the 1.15-second `Onmoney` invoke, the six-second threshold, and the strict greater-than all stay. A test, if any, should only check that the sprite name and the reward gating behave exactly as before. For example, a resume exactly six seconds after the stored time still does not count.